When a user picks an item in this form selection component, the pick should count as a finished edit for validation. It should not count as partial input while typing. Errors on that field should then appear as soon as a choice is made. The component must keep syncing with the form property.

Right now, when `SelectedItem` changes, the component writes it into the bound form property with `SetValueObject(SelectedItem)`. That call says nothing about what kind of change it is. The validation layer now tells intermediate changes apart from full ones, and it probably needs that passed in when a value is set. A picker choice is a single, complete action, like leaving a field. So I will pass `ValidationScenario.FullChange` and not the intermediate scenario meant for typing. The existing round trip should still end: setting the value raises a change on `Value`, which calls `SetSelectedItem` with the property, and that sets `SelectedItem` back to the same object.

The `PropertyChanged` handler matches on `nameof(FormProperty.Value)`. `Value` probably now lives only on the generic `FormProperty<T>`, so I will write `nameof(FormProperty<object>.Value)`. It still gives "Value", so it matches for any `T`. A test should check two things. First, picking an item runs full validation and shows errors right away. Second, a value set from code still updates `SelectedItem`.